Regenerating a payment link for an order that already has one gives the wrong amount when a promo applies. The promo discount is taken off again, so a 550 order with a 50 discount drops from 500 to 450 on the second link. The two multi-split link endpoints also fail for pick-up orders: only delivery orders get a request body. When link creation fails, the raw exception text goes back to the customer. The discount should apply once, pick-up orders should get working links without delivery transfers, and failures should return a plain message.

All four link endpoints follow the same pattern. Each reads `kot_tot_price` from `otl_trn_tkot`, then branch, delivery and addon data. If the branch has `promo_flag == "Y"`, it calls `checkpromocode`. If `discount != 0`, it does `kot_tot_price -= discount` before building the Razorpay request. That is fine the first time. But once a link exists, the stored `kot_tot_price` is probably already the discounted figure, because the link step (`updatePaymentLink`) writes it back. Asking for a second link then re-runs the promo check and subtracts the discount from a total that already has it taken off. That is the double discount.

The cleanest signal that an order has been through this once is the `payment_link` column on the same row. I'll add it to the select each endpoint already runs. When it is non-empty, I skip `checkpromocode` and skip the subtraction. I'll still set `values.discount_amount` so the caller sees the discount that applies. I considered a separate flag such as "discount applied", but that needs a schema change. `payment_link` is already there and is exactly the moment the total gets rewritten. The rule has to go into all four endpoints, since each has its own copy of the logic.

Two of the endpoints, the ones that split the delivery charge and its service share, build `json` only inside branches that are probably all for delivery order types. A pick-up order falls through and the request goes out without a proper body. I'll add an `else` to each. In the endpoint that only moves `service_charges` to a service account, a pick-up order has nothing to transfer, so the body is the plain amount, reference, callback and notify, with no `options`. In the other endpoint, the restaurant still gets its share through one transfer to `service_restaurant`, for `kot_tot_price - delivery_charges`. For pick-up, `delivery_charges` should be zero, so that is the whole total. Writing it that way keeps the formula parallel to the delivery branches and stays right if a stray charge is ever stored.

The catch blocks put `ex.ToString()` into `values.message`, which goes straight back in the HTTP response. The full exception is already written through `LogForAudit`, so the response only needs a fixed text: "Exception occured while generating payment link". The log line stays as it is.

On edge cases: the reader may fail to find the row. In that case `payment_link` stays empty and behaviour is as before. A branch whose promo flag is off never touched the discount, so it is unaffected. The second-link path relies on `discount` still being populated without `checkpromocode` running. That depends on where `discount` is read from (probably the stored `discount_amount`), which I still need to confirm so the reported discount doesn't come back as zero.

Tests should pin down several things. Two successive link requests on a promo order both report total 500 and discount 50. The outgoing link asks for 50000 paise, and the stored row stays at 500.00 and 50.00 after the second link replaces the first. For pick-up orders, the service-only multi-split link has 30000 and no `options`. The primary multi-split link has a single transfer of 30000 to the restaurant account. Finally, a branch set up so link creation throws returns `status` false with exactly the generic message and no exception text.